The data callbacks for received data, extended received data and full video frames deliver their buffer as a .NET string. These buffers hold binary payloads such as stream packets and frames. They are not text. Today the data is cut at the first zero byte and run through text decoding, so handlers get truncated or altered bytes. Handlers need the exact bytes the native side passed, zeros included, and exactly as many as the length says. The callback tests should show that the binary content arrives whole.

RECVDATA_NOTIFY, RECVDATA_NOTIFY_EX and FULLFRAME_NOTIFY_V4 each declare the buffer parameter as string. They are declared in two COMMON_STRUCT files, and the tests reach one of them through the Part003 alias. When native code calls back through one of these delegates, the marshaler treats the pointer as a null-terminated C string and decodes it. The length argument is then ignored. The current tests hide this. They pass "abc\0" or "xyz\0" with a length of 3 and expect "abc 3", so the terminator sits exactly where the length ends and nothing looks wrong.

The doc comments call the parameter a data buffer pointer followed by a buffer length, and the flag comment says the data comes from login, preview or playback. Video frames and proxy data will often contain zero bytes and bytes that are not valid text. With a string parameter, a frame that starts with a zero byte arrives as an empty string. Any byte that does not fit the decoding gets changed. This is a type error in the declaration, so fixing the handlers cannot help.

I am changing the buffer parameter to IntPtr in all three delegates, in both COMMON_STRUCT files. I also considered a byte[] parameter tied to the length through SizeParamIndex. That makes the marshaler allocate and copy on every callback, including every full frame. It also ties the copy to marshaler behaviour in the reverse direction, which I would rather not rely on. A raw pointer matches the native signature and the existing comment. It also lets each handler choose whether to copy, parse in place, or forward the data. Changing the string's charset would not help, because any string marshaling still stops at the first zero.

The pointer is only good for the duration of the callback. Any handler that keeps the data must copy the len bytes before it returns. Each place in the project that builds one of these delegates from a lambda or method using the string parameter will now either fail to compile or quietly use the pointer value in place of the text. I need to find those and rewrite them to copy from the pointer. A length of zero should yield an empty array, not an error. I also still need to check how the callers handle a null pointer with a non-zero length. I don't want to assume any behaviour there.

In the tests I will format the received bytes as hex through a helper that copies len bytes from the pointer into a managed array. I need to check whether such a helper already exists in the test class. With the bytes in hand, the expected strings no longer need the separate length field, since the hex shows it. The inputs become "a\0c" and "x\0z" with a length of 3. Under the old string marshaling these would show up as just "a" or "x". With the change they must appear as 610063 and 78007A, which proves the zero in the middle and the byte after it both come through.

The tests should keep calling through function pointers from GetFunctionPointerForDelegate. The first test uses the Cdecl convention and the second uses the default, and both should stay that way. The rest of the assertions stay as they are: the para, com, alarm, proxy and main entries, and the flag and user-data values. That way the tests cover only the buffer parameter and confirm that the other arguments still come through in the right order.